When a dancer's info string is empty, the dancer table does not give the dancer the usual defaults: couples roles 1 and 2, singles role 3, OK w/Single on, Vaccinated off. Dancers added or imported without an info string should get these defaults like any short info string does.

Right now the block that sets the defaults sits inside `If InfoStr.Length > 0`. That block sets the roles from GotCoupleFlag, sets OK w/Single to true, and clears Vaccinated1 and Vaccinated2. Its own comment says these defaults are for an InfoStr shorter than four characters, but an empty InfoStr skips them entirely. The role, single and vaccinated variables then keep whatever they held before, probably values left from an earlier dancer handled by the same code. Dancers that arrive through the Global ID list or a text import are the likely ones to have no info string.

I'll set the defaults unconditionally and open `If InfoStr.Length > 0` just before the parsing, starting at the VariableRoleInfoStr bad-role check. I could add an Else branch that repeats the defaults, but that duplicates them. The comment changes to say the defaults also cover a missing InfoStr. A test should give an empty-InfoStr dancer roles 1/2 or 3, OK w/Single true and Vaccinated false, and should confirm that a longer InfoStr still overrides these values.